The search structure tree fails in several edge cases. If no data row is available when the where clause, position and order-by values are read, it throws instead of falling back to empty defaults. Setting the default folder on a structure that has no folders (a root node with no children) throws instead of leaving the tree unchanged. Importing a tree over an existing structure does not reliably clear the old static nodes, so stale entries can survive the import. All three cases should run cleanly and give a correct tree.

Three places in this control assume more than they check. Where the WhereClause, Position and OrderBy values are read, the code indexes into dataRow directly. If dataRow is null, the first indexer throws before any default can apply. I only need to guard each read with a null check on dataRow. The locals keep their existing defaults: null for whereClause and orderBy, and 0 for position. The rest of that block stays as it is.

The default-folder selection has a fallback. When neither Find call locates the node, it compares the first child of the first root node against defaultFolderID. It checks that this.Nodes[0] and this.Nodes[0].Nodes are not null, but never checks how many items they hold. A tree with a root and no children therefore indexes an empty collection, which probably throws rather than returning null. I'll check Nodes.Count > 0 at both levels before indexing. selectNode then stays null and nothing is selected or re-iconed. A test should build a tree with one root and no children, call SetDefaultFolderIcon with a fresh Guid, and assert that the root's ImageUrl is still null. That covers the empty-children path without an exception.

The import is the subtle case. The loop walks SPSContentClassStructureNodeStatic by index, re-reads GetFragmentCount on every pass, and calls DeleteRowFromSPSObjectTables inside the loop. That call removes a row together with its subtree, so the rows after it shift down while i keeps moving forward, and some rows are never visited. Walking backwards does not fix this, because one delete can remove several rows at arbitrary positions. The cleaner way is to collect the IDs of the rows that are not marked Deleted first, then delete by ID in a second pass. Nothing is removed during the scan, so the indexes stay stable.

One edge case follows from this. A child's ID may already be in the list when its parent's delete removes it. The second pass then asks DeleteRowFromSPSObjectTables for an ID that no longer has a row. I still need to confirm that this call does nothing when it finds no row, rather than throwing. The comment in the loop should state that expectation. A useful test would import over a structure with nested static nodes and assert that none of the old rows remain afterwards.